If a user leaves one of the numeric fields in this IOC interface dialog empty, or types something that is not a number, saving fails with an unhandled FormatException. The affected fields are the OPC connection timeout, client delta, LAN timeout, slot and bus address. Some of the element's values may already have been written by then. Instead, the dialog should name the offending field, stay open, and leave the element untouched. Separately, errors from reading device values should always be shown to the user, not only in some cases.

When the dialog saves, it first pushes host edits to their twins and sets LogErrors. It then runs Decimal.Parse on m_ClientDelta, m_LanTimeout, m_Slot and m_BusAddress and truncates the results to int or short. The existing comment admits that empty or non-numeric text throws a FormatException, and the name check further down does not catch it. So a bad entry probably crashes out part way through, after some fields have been assigned. The comment about Slot is also wrong. It says values outside -32768..32767 wrap, but an explicit decimal-to-short conversion throws OverflowException. I'll correct that comment.

I'd rather validate everything up front than wrap each parse in a try/catch. Checking before any assignment means nothing is half-written, and the method can simply return false to keep the dialog open. I use Decimal.TryParse so the check accepts exactly what the later parses accept, including "20.9". m_OpcConnectionTimeout goes in the same loop, since it is probably parsed elsewhere in this method. The message is built from each box's AttributeLabel with the trailing colon trimmed, so the user sees which field is wrong without me hard-coding names.

In the device-reading code, DisplayExceptions currently sits inside the inner block that copies the device's Slot, BusAddress, Protocol and other values back into the controls. So an exception is only reported when that block runs. I'll move the call one level out, after the block closes, so the collected exceptions are always shown. A test should enter "abc" or an empty string in, say, the client delta box. It should expect the message naming that field, a false return, and unchanged element values. A second test should confirm that valid decimals like "20.9" still save as 20.